The combat tests leave a good deal of the fight unchecked. Nothing shows that a spell breaks a crate or an explosive barrel, that a held parry halves an enemy's blow, that a charged lunge or whirlwind hurts, that a parry turns an enemy's bolt back, or that an unparried bolt hurts and flashes the screen's edge. The existing wand test is also fragile: testing wands come in random kinds, and it fails at setup when none of the wanted kind appears. I want these behaviours covered and the wand setup made reliable, so combat regressions are caught without flaky failures.

Today the wand test sets up its wand inline. It arms the player, calls MakeWandsForTesting once, and takes the last world item of type 4 whose damageType is not 1, which excludes the kinetic blast because it pushes. It then clicks the wand's sprite, picks it up, opens the inventory, puts the wand on hotkey 2, equips it in EquipmentSlot6 and draws it with the hotkey. The wands' kinds are random, so one call can produce no wand of the wanted kind. Last then throws before the test even begins. A second spell test would need the same setup with a narrower kind, so copying it would double both the code and the flakiness.

I'll move the setup into a helper that takes a predicate on the Item. It keeps calling MakeWandsForTesting until a matching wand is on the floor, then runs the same clicks and keys as before. I chose a predicate over a fixed damage type because the two callers need different exclusions. The existing test only excludes kinetic. The prop test also excludes fireballs (type 3), since a fireball's blast breaks only physics props, and the crate and barrel are meant to fall to the shot itself. After drawing, each caller reads the wand from the first inventory item of type 4, which tells it whether the wand is the arcane bolt. The arcane bolt (damageType 2) has to be held for 30 frames to charge, while other wands need a single frame of Attack. I'll keep that rule in the callers.

The prop test spawns each prefab 150 units ahead of the player. It then fires up to ten times while the clone still exists. After each attack it looks for a live clone of any of the MagicShooter's shot prefabs and touches it to the prop, because aim alone in the host is probably not dependable. It should pin down that both intact clones are gone, that the broken crate and the broken barrel exist, and that the barrel's explosion was left behind. The host needs matching support. The crate and barrel prefabs go on layer 14 with their broken versions and the barrel's explosion, and their hP is low enough that one floor-1 shot breaks them. The shooter also needs impact prefabs for what a shot leaves on a prop.

The parry test holds Block in bursts of 10 frames, at most 40 times, until the enemy reels (takingSimpleParry). It records whether Arm.parrying was ever set, and samples the player's HP before each burst. The expected blow is baseDmg times GetExtraDmgMulti. The player should lose half of that, but never less than Character.GetMinDmg(). I also assert that the blow exceeds the minimum, because otherwise the halving could not be told apart from the floor.

The lunge/whirlwind test learns the skill by setting skills[0].y[8] and y[9] to 1. It holds s and Attack for 250 frames, then watches for about ten frames for either lungeDmgActive or whirlwindDmgActive, since which one fires depends on the weapon. Finally it touches the active weapon collider to the enemy's body and expects damage.

The bolt tests need host pieces that probably don't exist yet. The first is a ProjectileDeflector on layer 26 under the upper arm, with a collider and its script. The second is the player's damage collider on layer 9, with its angle-to-side and flash curves. For deflection I set skills[0].y[5], hold Block, spawn a WebShot flying at the player and touch it to the deflector. Its velocity must end up pointing along the player's forward, and HP must not change. For the plain hit I null the payload's auxScript so no spider webs the player. The hit should cost exactly the 5 damage I gave the bolt, and the frontal flash value _Top on the takeDmgFXRenderer material should be above zero. Every test also checks that no exceptions were thrown.